This report does its own time arithmetic through a private `Fmt` helper set. That helper set picks the earliest boundary, looks up the active norm interval, finds the night intervals, sums breaks, accumulates duty totals and formats hours as text. Sibling reports each carry a differently named copy of the same logic, so a fix or a formatting change in one report does not reach the others. I want this report to use the same shared routines as the other reports, so that slicing, night-time handling and hour text are computed the same way everywhere. The rows it produces should not change.

Today the report walks each day in slices. It starts by bounding the day's end against the report end `oCasDO` with `Fmt.TimeEarlier`. For each slice it looks up the displayed and the deducted norm intervals with `Fmt.IntervalNorm`. It then ends the slice at the earliest of the day boundary and the two `CAS_DO` values, using the array overload of `Fmt.TimeEarlier`. Inside the slice, night intervals come either from the deducted norm or, when that norm is missing, from `Fmt.GetIntervalsClear`. Breaks come from `Fmt.GetIntervalsPrestavky`. Sums are folded into `oNoc` and `oStat` by `Fmt.UpdateStat`, which has a four-value and a five-value form. Every column is rendered by `Fmt.TimeText`.

The problem is not a wrong result in this file. The same operations exist under other names in the neighbouring reports: `DAY.DN`/`DAY.LowDate`, `rCalc.SumBreaks`/`rCalc.Total`, `bbBLHelper.GetMinOfDates`, `DateUtils.FindInterval`, and local `AddHours`/`GetNoNightInterval`. Those reports are moving to `reportpomoci.Min`, `reportpomoci.FindInterval` and the `bbReport` routines `GetNightIntervals`, `GetBP` and `GetDuty`. If this report keeps `Fmt`, it stays the one place where a change to slicing or night-hour rules has to be repeated by hand.

I could leave `Fmt` in place and make it a thin wrapper over the shared routines. That would only add another name for readers to trace, so I will call the shared routines directly. `Min` has to accept both the two-argument call and the `DateTime[]` call. The sibling reports also call it with three loose arguments, so it probably takes a params array. `GetDuty` has to keep both the four- and the five-value shapes that `UpdateStat` supports. The `ref` target must be accumulated exactly as before, including the fallback branch, which also adds `oNormalni` into `oNoc`. One comment just before the deducted-norm check names `Fmt.GetIntervalsClear`, so it should name the new routine instead.

The edge cases sit in the details of the replacements. `Min` must keep the earlier value when two boundaries are equal, and `FindInterval` must return an interval whose `CAS_DO` lies after the slice start. If either differs, the slice loop could stall or produce a zero-length row. `GetNightIntervals` in the no-norm path must give the same night windows as `GetIntervalsClear`, or the DimGray night column will shift. `GetDatUnitHodMin` has to format zero, sub-minute and large totals the same way `TimeText` does. I also want to check how it handles negative values, in case a deduction ever exceeds the work time.

Beyond this file, I need to check whether `Fmt` still has callers once this report stops using it. If it has none, it can go. The namespace or assembly reference for `reportpomoci` and `bbReport` may need adding here, which still needs a look. Whichever report is converted first, the shared routines have to match the behaviour of all the local copies, not only `Fmt`.

A test should fix one driver's data over a span that crosses a day boundary and a norm change mid-day. The span should include one slice with a deducted norm that defines night shifts and one without. It should pin down the slice boundaries, the `oNoc`, `oStat` and break values, the DimGray colouring in the fallback branch, and the exact text of each column. Those outputs should be identical to what the report produces now.